When the column index equals the column count (LocalType.Verifier), it is treated as in range, so the fallback is skipped and the read runs past the last column. The row index at the row count is already treated as out of range. Columns should behave the same way: an index equal to the count should give the fallback when one exists.

Today the range check treats rows and columns differently. rowToUse is rejected when it is below zero or at least LocalType.Lastname. colToUse is rejected only when it is below zero or strictly greater than LocalType.Verifier. A column index equal to Verifier therefore passes, and the code skips the ReturnTo fallback and reads with an index one past the end. The comment even says the two bounds differ, so someone noticed the asymmetry but left it as it was. It looks like an off-by-one error rather than a design choice. I'm changing the column test to use >= so it matches the row test, and rewriting the comment to say both bounds exclude the last value.

Edge cases to cover: index Verifier−1 still reads normally, and index Verifier now takes the ReturnTo path when ReturnTo is set. Without ReturnTo, the comment says the read still goes ahead with the bad index, so that path keeps the same behavior. A test should check both boundary values for columns and confirm that the row behavior is unchanged. Any callers that rely on reading at index Verifier probably need a look.